A program that drives the sound editor's COM library needs to choose the output format and adjust each encoder's settings before it calls ExportToFile. Examples include the MP3, AAC or OGG encode mode and custom string, the WMA profile index, and the WAV, AU, AIFF and FLAC encode mode. The interop types expose only the encode-mode count and description methods, so this code cannot be written against them. The interop layer should offer these settings through the existing encoder interfaces and their classes, and both should still compile and create the same COM objects as before.

Each encoder in this file is a public, non-partial class such as EncodeAIFFClass, EncodeAUClass, EncodeFLACClass, EncodeMP3Class, EncodeOGGClass, EncodeWAVClass or EncodeWMAClass. Each carries its class Guid and ClassInterfaceType.None. Each implements both its IEncodeX dispatch interface and the matching EncodeX coclass interface. Their members are extern InternalCall methods with PreserveSig and a DispId, for example GetEncodeModesCount at DispId 2 for AU, FLAC and WAV, at 7 for MP3 and OGG, and at 4 for WMA. Nothing on the interfaces or the classes lets a caller read or set the encoder's settings.

The settings are being added as properties on the IEncodeX interfaces. Those interfaces become partial, and a separate file declares EncodeMode on each of them, plus CustomString, Quality, WrapInMP4 or ProfileIndex where the format has them. Because every class here implements its IEncodeX interface, each new interface member has to be implemented by the class as well. Without that, the classes stop compiling. So the classes need a place where those property implementations can live.

I am making each affected class partial and leaving this file's members as they are. The property implementations can then go in a companion declaration, which follows the same split already used for the interfaces. One option is to write the properties directly into each class body here. That would mix hand-written settings into a file whose shape is otherwise a uniform list of extern COM methods, and it would make the class and interface additions harder to keep in step. Another option is to drop IEncodeX from the class base lists. That would break the CoClass path, where "new EncodeMP3()" has to produce an EncodeMP3Class that the runtime can cast to the interface. Making the classes partial changes nothing about their attributes, base lists or existing members.

Dispatch identifiers are the delicate part. For AU, WAV, AIFF, FLAC and WMA, the interface gives EncodeMode DispId 1, and WMA also gives ProfileIndex DispId 2. The class implementations should carry the same ids so that late binding and the class interface agree. For MP3, AAC and OGG the interface deliberately leaves the properties without a DispId because their order is not known. The class side should not invent ids for them either. C# also requires every partial part that states an accessibility to state the same one, while the base interfaces each part lists are combined. The new parts can either repeat the IEncodeX, EncodeX pair or state no bases at all.

Besides the companion class declarations, EncodeAACClass still needs a look. IEncodeAAC gains EncodeMode, CustomString, Quality and WrapInMP4, so its class must be partial or must implement them some other way, and it is not among the classes handled here. The same applies to any other class that implements an interface that grows, including wherever ActiveSoundEditorClass exposes EncodeFormats. EncodeFormats itself is a plain dispatch interface with no CoClass, so it needs no class.

A test should check that the assembly builds and that each class still carries its original Guid. Through reflection, it should confirm that every class implements each property its interface declares, with matching DispIds where the interface gives one and none where it does not. Creating an object through each coclass interface, for example EncodeWAV, should still yield the corresponding class.